The data layer does not build: some code asks the VesselCrewCertificationAttachment model for members it does not have. One is a selector for all of its columns. The others are the display values that a certification's attachment list shows: foreign-key texts, the attachment id and a picture flag. The model should supply these so the project compiles and the lists keep working.

The model now exposes only instance metadata (_ModelName, _TableName as tbVesselCrewCertificationAttachment, _SelectSQL) and its stored columns, ending with VesselCrewCertificationFK. CRUD.573.cs wants a column selector it can use without an instance, so I add a public const allFields. Its value is "VesselCrewCertificationAttachment.*", which matches the dbo.[VesselCrewCertificationAttachment] name that the new fetch helper in CRUD queries, not the tb-prefixed name in _TableName. I don't reuse _SelectSQL, because it is an instance property and returns a whole SELECT statement, not a column list. Whether the queries around allFields resolve that name as a table or an alias still needs a look.

The list that VesselCrewCertification.VesselCrewCertificationAttachmentVesselCrewCertificationFKs builds in Models.3.cs reads VesselCrewCertificationFkData, AttachmentTypeFkData, AttachmentFK, AttachmentFkData and IsPicture. They are joined display values, not columns of the table, so I mark each one [NotMapped] so the mapping does not look for them in the table. AttachmentFK is a plain int and IsPicture a bool, so they default to 0 and false when nothing fills them. I probably need to check whether the DTO reader sets these from the joined query. A test should confirm that the project builds and that an attachment list returns the joined texts and flag.